The Cynara result names that several TV system modules compare against have been renamed into shared enums for init return codes and check responses. The Avoc privilege helper still uses the old nested Cynara.CynaraResult constants. It needs to use the shared names so that all callers agree and the module keeps building.

The Avoc privilege helper compares the int from Cynara.CynaraInitialize against Cynara.CynaraResult.CynaraResultOk. It compares the result of Cynara.CynaraCheck against Cynara.CynaraResult.CynaraResultAllow. The Manager and Information modules now use eCynaraReturnType.CYNARA_API_SUCCESS for init and eCynaraCheckResponseType.CYNARA_API_ACCESS_ALLOWED for checks. The old nested names probably no longer exist. I plan to switch both comparisons here to those enums, casting the enum to int because ret is already an int local.

Behaviour should stay the same only if the new constants have the same numeric values as the old ones. I still need to confirm that against the enum definitions. Any other use of Cynara.CynaraResult in this project still needs a look. A test should pin down that an allowed check returns true, that deny or error results return false, and that a failed init is detected.